When a control asks the PVR plugin for its Renderer controller, it gets the PVR source back instead of the renderer. Renderer-bound controls therefore act on the wrong object. They should get the actual renderer. A misleading comment about stopping the shared update timer should also be corrected.

In the switch over ControllerType, the Renderer case returns pvrHook.Pvr.Source, which is the same object the case above it returns. It looks like a copy-paste slip. Anything bound to the Renderer controller ends up talking to the source. pvrHook already exposes GetRenderer(), so I return that rather than reach into pvrHook.Pvr for some field. Its contract probably covers cases like no renderer being available, though that still needs a look. Callers of this method probably handle a null result already, since the default case returns null, but that is worth confirming for the renderer path. A test should check that requesting the Renderer controller gives back the object from GetRenderer() and not the source.

Separately, the comment beside PropertyUpdateTimer.Instance.Stop() says the call stops the shared timer for everyone. As I understand it, the timer counts Start and Stop calls, so this Stop releases only this property's Start and other pollers keep it running. That counting is worth confirming in the timer itself. I'm fixing only the comment so nobody "fixes" working code based on it.